The parameter printout and export code in the MPI namespace still checks the UI language against a bare `EnumLanguageCode.en`. The language code now belongs to the language structure and English is spelled out as a named value. The mode-level legend must still print plain English text for English and translated text for other languages.

Separately, the DataList column of the parameter table should hold the list of show-data entries itself rather than a pre-formatted text summary. Later table and export consumers can then work with the real entries.

Two places build a legend of the `EnumModeLevel` names: the `StringBuilder` path into `m_sBuilder` and the one writing into `sB`. Each compares `M_enLanguage.M_enLanguageCode` against `EnumLanguageCode.en`. For English it writes the short item only. Otherwise it appends the text from `m_classLanguage.GetLanguageString`, padded through `ClassPrintFkt.SetSpace` in one case and tab-separated in the other. The language code now lives inside `StructLanguage` as `EnumLanguageCode`, with `English` as the member name; the help-file reader documents 00 as English and 01 as German. I only change the compared constant to `StructLanguage.EnumLanguageCode.English`, so the English/non-English branching and output formats stay the same. Any other use of the old short enum name in this project still needs a look.

In the row builder for `StructParameterPrfAndData`, the DataList cell is currently filled from `GetListInfoStructShowData(ref structParameterPrfAndData)`, which probably flattens the entries to text. I store `arrStructShowDataList` directly instead. The guard stays: only a non-null, non-empty array is written. The DataList column's data type must now accept the array, or the assignment will fail at runtime. Every reader of that cell that expects a string, including printing and export, has to be checked and probably adapted. `GetListInfoStructShowData` may become unused.

I also add a `using` alias `QuaroNex` for `MPI.CMatrix`. Its purpose is unclear, and the alias by itself changes no behaviour.

Tests should pin down three things. An English language setting yields only the "X: Mode" lines. A German setting yields the lines plus translations. A parameter with a non-empty show-data list puts the same array instance into the DataList cell, while an empty or null list leaves the cell unset.